Dialog calls throughout the UI go through an unclear alias, IBHJMEIFJNB, instead of the readable Show method it merely forwards to. That makes call sites hard to read and search. Callers should use the clear name, and the redundant alias should go.

DialogService currently exposes at least three methods with identical parameter lists. One is Show. Another, IBHJMEIFJNB, does nothing but forward all fifteen arguments to Show. In AiEditorScreen, three call sites use the alias: the replay-edit warning, the invalid team composition error, and the quit mission disclaimer. Other screens such as DialogScreen, LanguageManager and SkinCustomizationScreen do the same. UnlockPointsPanel also has its own IBHJMEIFJNB wrapper around Show, and DialogManager's input overload is reached through a name like it.

I want to delete the DialogService alias and point every caller straight at Show. Keeping the alias and marking it obsolete would leave two names for one thing. The signatures and defaults match exactly, so behavior stays the same. Because the alias is being removed, any caller I miss will fail to compile instead of failing silently. I still need to look over the files not listed here. The build itself is the real test. A quick check that these dialogs still open with the same section and key is worth doing too.